The server tests check that unknown paths return 404 and that stopping frees the port. Nothing checks what happens when a client sends something that is not valid HTTP. Such input should get a 400 Bad Request reply, and a test should lock that in.

The existing test, UnknownPathsAreNotFoundAndStopFreesThePort, goes through the Send helper. It sends a well-formed request to an unknown path and expects NotFound. After that it checks ServerUri, stops the server and checks that the port is freed. Send probably uses a normal HTTP client, and that client always builds a proper request line, so it cannot produce a malformed request. To send one I open a raw TcpClient to 127.0.0.1 on server.Port, write "HELLO" followed by a blank line, and read the first response line. That line should start with "HTTP/1.1 400 ".

I am adding this to the existing test rather than writing a new one because the server is already running there. It also means the later Stop and port checks run after a bad request has been handled, which shows the server still behaves correctly afterwards. The using block closes the socket before Stop. I compare only the prefix so the test does not depend on the exact reason phrase. The test name needs to change to describe the new check.